Importing a directory fails outright when Lormezo runs on Mono, away from Windows. The lookup of each file's type name and icon goes through the Windows shell, which does not exist there. The import should still work on those systems: files get an empty type name and no icon, just as when the shell lookup fails on Windows. The Windows behaviour should stay as it is.

Both helpers in the directory import plugin call SHGetFileInfo through P/Invoke. The type-name helper returns the trimmed szTypeName, or an empty string when the call returns zero. The icon helper builds its flags, makes an Icon from the returned handle and calls DeleteObject, leaving icon null on failure. Under Mono there is no shell library behind those imports, so the call probably throws, most likely a DllNotFoundException or EntryPointNotFoundException, instead of returning zero. That exception escapes the helper and aborts the import.

The simplest fix is to treat "no shell" the same as "shell call failed". I will wrap each native call in a try/catch and fall through to the existing "" or null return. Callers already handle those values, so nothing else in the plugin should need to change. I could check the platform instead, but the exception a missing native entry raises is not guaranteed, so I will catch Exception broadly. In the icon helper, if DeleteObject itself throws after the Icon is made, the icon already assigned is still returned, which is acceptable. A test run under Mono should confirm that the type name comes back as an empty string and the icon as null, without throwing.